Several local variables in the report action-result code have names that are misleading or say nothing. The request path is held in `uh`, and the loop over contestants calls each one `time`. The FastReport connection and table enumerators use `cs`, `cc`, `gg` and `cur`. In the millisecond time formatter, `hours` actually holds whole days and `padhours` holds the hours. This makes the code hard to read, and the formatter is easy to break when edited. Please rename these variables so each name says what it holds. Behaviour and output must stay exactly the same.

The request-handling method takes `request.RequestUri.PathAndQuery` into a local called `uh`. It then uses that local in two ways. A regex pulls the first `/digits` segment out as the event id. A chain of `Contains` checks picks the report type: "class", "gender", "search", "teamcompetition", or the default "total". The name `uh` says nothing about what it holds, so I will call it `pathAndQuery`, matching the property it comes from. The regex and the branch order stay exactly as they are.

In the method that builds the contestant DataTable, the loop iterates `cs.Items.Values` as `Deltaker time`. Most row fields read from it: bib, names, club, team, class, group, status, nation and licences. It is a contestant record, not a time. That matters in a file full of real timing values, where someone reading `time.Status` could easily be misled. I will rename it to `contestant` in every place it is used inside the loop. `edeltaker` and `idx` already read well, so I leave them alone. I also leave the collection `cs` untouched, because its declaration lies outside the part I am changing.

The report-merging code walks `report.Dictionary.Connections` with a raw `IEnumerator` named `cs`. It takes each current item as `cc`, enumerates its tables as `gg`, and takes each table as `cur`. These become `connections`, `connection`, `tables` and `table`. One could also rewrite these as typed `foreach` loops, but that changes the structure and the casting, and I want a rename-only change that is easy to review. The existing `is OdbcDataConnection` test, the casts to `TableDataSource`, and the read of `.Alias` through `tables.Current` all stay the same.

The time formatter is where the naming does real damage. `hours` is `time / (1000*60*60*24)`, which is whole days. `padhours` is what remains after the days, divided by an hour in ms, which is the hours. The `TimeSpan` constructor gets them in the (days, hours, mins, secs, ms) positions, so the arithmetic is correct, but the names are wrong. The output prefix `hours * 24 + padhours` reads like a bug when it is really total hours. Renaming to `days` and `hours` makes `days * 24 + hours` read correctly. It also makes the `m\:ss` condition read as "under ten minutes with no days or hours".

One thing to watch in that rename: `hours` is currently the days variable, and it becomes the name of the other variable. I have to rename in the right order, or by hand in each expression, so that no reference ends up pointing at the wrong value. The `mins` and `secs` subtractions use both names, so those lines in particular need every occurrence swapped consistently. `mins`, `secs`, `ms` and the rounding/overshoot step above them stay as they are.

Since the change is purely a rename, the build is the main check. A useful test would pin the formatter's output across boundaries. These include values under ten minutes, exactly one hour, over 24 hours (where the prefix should be total hours), and the ms resolution formats. It should also check that report-type detection from paths containing "/Class", "/Gender", "/Search" and "/Competition", and the event-id extraction, still behave the same.